The code that derives the default "_cleaned" output file name, used when no output name is set, uses cryptic local names (`sl`, `dovn`). They make the path splitting and file-name rebuilding hard to follow. Rename them to say what they hold. The resulting output path must not change, because users rely on where cleaned files land.

When `outFileName` is null or empty, this block builds a default. It splits `getSourceFileName()` on backslashes into `sl` and takes the last element as the file name. It splits that name on dots into `dovn` and forms `dovn[0] + "_cleaned." + dovn[1]` when there is more than one part, otherwise `fn + "_cleaned"`. It then rejoins the path segments with backslashes. The logic works, but `sl` and `dovn` say nothing about their contents. I'll rename them to `path_parts` and `fn_parts` and leave the expressions untouched.

I'm deliberately not rewriting this with path helpers or fixing the behaviour the comment describes, where anything past the second dot (e.g. ".txt" in "a.b.txt") is dropped. Doing either would change output names, and this task is readability only. The edge cases stay as they are: a name with no dot gets "_cleaned" appended, and a path with no backslash yields just the new file name. A test should pin exact outputs for "dir\\a.b.txt", "dir\\a.txt", "dir\\a" and "a.txt" before and after the rename. Nothing outside these locals needs changing.